Stage scripts call LoadSetCommonCharaSerif with bare numbers like 18, which say nothing about which common character line plays. In Stage23 the tenkey-match line should be referenced by a readable name so intent is clear and mistakes are easier to spot.

Stage23 calls LoadSetCommonCharaSerif(18) in two places. One is MatchWord, after MatchTenkey succeeds. The other is ToolStoreBoxSerif, when isTenkeyMatch is true. Both mean "the tenkey was matched" line. The same index 18 shows up in other stages for the same moment. A raw index is fragile: a reader can't tell what it plays, and it is easy to mistype next to 20, 21 or 22. The CommonCharaSerifPack enum already has named entries, and the loader already takes them. So I reference CommonCharaSerifPack.Tenkey_Match in both Stage23 calls instead of the literal. I'm not adding a lookup table or a per-stage constant.

The else branch with 22 stays numeric for now. It probably needs its own named entry later, which is out of scope here. Stage3 and Stage11 make the same tenkey-match swap. Several other stages switch 17, or a mislabeled fortune prefix, to GoTo_NoBusiness. A test should check that Tenkey_Match resolves to the same serif that index 18 loaded, so behavior is unchanged.